With several appointments selected in the scheduling view, the modify and no-show actions are enabled based only on the clinic of the first selected appointment. A user who may modify appointments at that clinic can therefore act on appointments at clinics where they have no modify rights. Rights should be required at every selected appointment's clinic. Separately, the view can fail if appointments are loaded or resources change before the clinic filter has been set up, or when no resources are available yet. Both should work without errors.

The modify check looks up an access entry in State.Resources for the clinic of the first selected appointment (apt.ClinicId) and decides from that entry alone. The comment says as much, and it adds that the other check methods behave the same way. The no-show branch accepts several selected appointments but only requires that they are all Scheduled and that none of them falls after the end of today. Neither path looks at the clinics of the other selected appointments, so a mixed selection can be acted on without rights at some of those clinics.

I plan to put a guard in both places that returns false when any selected appointment has no resource entry for its ClinicId with CanModifyAppointments set. The existing first-appointment lookup stays as it is after the guard, which keeps the change small. The comment above it should describe the new rule. The other check methods the comment mentions probably have the same gap, and I still need to look at them. A test should use two appointments at two different clinics, with modify rights at only one, and expect both checks to return false. It should also confirm the checks still pass when rights exist at both clinics.

On the filter side, clinicFilter is only created in the initialisation block where the CollectionChanged handler is attached. GetResourcesFromState calls Expressions.Clear on it straight away and also iterates State.Resources without a null check. An early load or resource change therefore fails on a null reference. I'll create the filter lazily inside GetResourcesFromState, skip the loop when State.Resources is null, and update the creation-site comment to match. I'll leave the initialisation-time creation alone.